The headless runner can only tap a key through its key option, which presses it for a single frame. Some game inputs need a key held down over time, such as running or charging, and there is no way to script that today, so those behaviours cannot be exercised or reproduced from the command line. I want a repeatable command-line option, in the form --holdkey T:KEY:S, that holds a named key down starting at T seconds and releases it S seconds later. It should appear in the usage text and announce both the hold and the release in the run log.

Right now the runner parses --key into a list of time/KeyCode pairs. Each frame it walks that list and, for any entry that is Due, logs "press" through Say and calls Input.PressKey. That is a one-shot press. The pointer options already cover a held mouse button with --hold, but nothing lets a keyboard key stay down between two times. The need is a second event per entry, so a press with a duration fits poorly into the existing key list.

I'll keep a separate list of held keys. Each entry is keyed by its start time and carries a tuple of the KeyCode and the hold length in seconds, which matches the style of the axes list and its named tuple. Parsing follows the --key case: split on ':', read the time and the seconds with the invariant culture, and read the key name with Enum.Parse ignoring case. Each frame I check two moments per entry. When Due(start) is true I log the hold and call Input.SetKey(key, true). When Due(start + seconds) is true I log the release and call SetKey(key, false). Building this on PressKey with a repeat each frame would give a string of presses rather than a steady down state, so the explicit set-down and set-up pair is cleaner. I should confirm that Input.SetKey exists and keeps its state across frames the way I expect.

There are edge cases. A zero duration makes both checks true on the same frame, so the key goes down and comes up at once. That is probably fine, but whether it registers as a press at all depends on how SetKey is sampled. Two holds of the same key that overlap would release it early, and I'll accept that. If there are fewer than three parts, parsing throws, as a malformed --key does today. The usage text needs its new line.

A test should run a few seconds at a fixed fps with one --holdkey. It should check that the key reads as held on every frame from T until T+S and reads as not held afterwards. It should also check the log order: hold first, then release. A second case should use a key name in a different case, to confirm the name matching ignores case.